The generic-type stripping in the assembly analyzer removes any bracketed span in a type name, not just generic arguments. This mangles names like array types, and it misses generic arguments written with angle brackets. Only the argument list that follows a generic arity marker should be removed.

Right now s_GenericTypeRegex is just "\[.*\]", so it greedily removes everything from the first '[' to the last ']' anywhere in the string. That works for "A`1[[B]C]", but it also hits brackets that have nothing to do with generics. An array suffix like "Foo[]", or a bracketed segment elsewhere in the name, gets eaten even when there is no arity marker. And names that carry their arguments in angle-bracket form, like "A`1<B>", are not stripped at all.

I'll anchor the match with a lookbehind on a backtick followed by digits, so stripping only starts right after the arity. I'll accept either a square-bracket or an angle-bracket body. The lookbehind keeps "A`1" itself intact, which matches the documented result. The match stays greedy on purpose, so nested arguments are still removed in one replace. I'll update the doc comment to say this. Tests should cover "A`1[[B]C]" and "A`1<B>" both becoming "A`1", and a non-generic array name staying unchanged.